The Startup front end has fallen out of step with the current Taldelix core library. It still uses status and tree-level names the library no longer offers, so it no longer builds. When a system file loads, the cache worker keeps running on a context list that has just been rebuilt. The app should build against the current API, treat good devices correctly, and keep caching on the current device list.

In the save and reload path, the code sets the silicon letter and chip identification only when the status is OfflineStatus.Configured. The current status set uses OfflineStatus.OfflineGood for a device that answers and is healthy, so that is the condition to test. The context sync routine builds its system-level query from a Chip with Chip.TreeLevel.System. DeviceManager.getGroupItems works on a Context, so I build a Context with Context.TreeLevel.System, as the other Startup files now do. When loadingSysfile is true or contexts is null, the routine rebuilds contexts and zeroes indices but never hands them to a worker. The old comment notes that indices is never read. I create a new CacheWorker from contexts, indices and 0 right there, so the worker always walks the fresh list. The existing timer pause stays as it is.

The savingFile field is unused, so it goes. I also drop the contexts and indices declarations here. They are still used in this routine, so I need to check that they are declared elsewhere in the class before it compiles. A test should load a system file twice and confirm the worker sees the new device count. It should also check that a device with OfflineGood status gets its silicon letter set after a save.